The key class for WM_TSSB_HZB_FK probably doesn't compile, because its id lookups go through `WM_TSSB_HZB_FK.ColumnNames.id`, which doesn't seem to resolve in this project. The key should build again. It should still store, read and return its id under the column name "id", so keys keep working with the rest of the entity layer.

Three places in this key class use `WM_TSSB_HZB_FK.ColumnNames.id` as the dictionary key. The first is where the id is loaded from a fresh Hashtable. The second is the `Load(values)` path that calls `EntityKeyBase.GetKeyValue` with the current id as the third argument. The third is the method that builds and returns the IDictionary. The member probably isn't available on the entity, so the key class doesn't build. I could add a `ColumnNames` holder to the entity. But that widens the entity's surface just to supply one string. Using the plain column name "id" in all three spots is smaller and keeps them consistent.

All three must use exactly the same string. Otherwise a dictionary produced by the key won't load back into a key, and Hashtable lookups are case-sensitive by default. Any other code that still refers to `WM_TSSB_HZB_FK.ColumnNames` needs a look too. A test should round-trip a key through its dictionary and back and check that the id survives. It should also check that loading from a dictionary without "id" leaves the current id in place, which is probably what the third argument to `GetKeyValue` is for.